Our boss challenge tests cover ordinary fights but not the flying combo finisher. In that move the camera cuts to the finisher view, a cut scene plays that depends on the randomly chosen finisher stage, and a killing blow lands during the scene. We need a test proving that this path picks the right cut scene, brings the boss to zero health, and still shows level complete and records the challenge win.

The existing ChallengeTests stage a boss fight with prefs and drive it through Play scripts of presses, waits, animation events and runs. They already check outcomes such as BOSS_CHANLLENGER_1 and TOTAL_BALL staying at 0 on a loss. No test covers the spectacular combo, where Add_Spect_Combo_Player_Boss and Check_Spect_Combo_Player_Boss move the camera to (0, -2, -15). There, Add_Combo_1_Animation deals hits, and End_Combo_3_Stage_1 through 3 hand off to a Combo_Scenes animator. I'll stage level 2 with GOKU_LEVEL 3, charge Saiyan power, trigger the combo and assert the camera position. After the combo hits run, boss health should be 1500 − 4·150.

The finisher is random. Rather than force it, I'll read Boss.random_Combo_3_Stage and map it through {0, 1, 3, 4} to the expected Combo_Scenes parameter. A comment will note the Kame exception for stage 2, so every random branch is checked. Then the scene's damage and end events plus End_Combo_3_Stage_4 must bring health to 0. The uiCanvas must still be enabled at first, and levelCompoleteCanvas must be enabled after waiting 3.1. BOSS_CHANLLENGER_1 should become 2. The scene builders are also gaining a shared menu-button helper, including on the level-complete canvas, so the win screen the test reaches is fully wired.